The leaderboard and password-recovery requests always go to one hard-coded database address. Tests and local setups cannot send them anywhere else, even though the login name server is already a settable field. These calls should be redirectable to a local or test account service in the same way.

Right now Authentication keeps NameServer as a public field, but the leaderboard coroutine and the recover coroutine each build a WWW against a full literal URL ending in leaderboard.php or recover.php. Whatever sets NameServer, those two requests still reach the fixed remote host. A harness that points the game at a local service would therefore see them escape or fail. I'll add a public DatabaseServer field whose default keeps today's base path and build both URLs as DatabaseServer plus the script name. The default must end in a slash, because the concatenation relies on it.

Keeping it a field, not a static or constant, matches how NameServer is configured per instance. The host setup code that creates Authentication can then assign both from one account-server setting. A test should check that the leaderboard and recover requests hit the configured base, with the script name appended after exactly one slash.